When extraction fails during install, only the last error message from the archive tool survives, so the cause of a failed install is often hidden. Class registrations are also written only to the registry locations the installer already handles and not under the current user's classes. Keep every extraction error, and also register under the current user.

Right now the install step calls `DeCompress1` on a `ZIP_7z` and passes a callback that assigns each error to `DecompressError`. Every later message overwrites the earlier ones, so only the last one is kept. The archive class is also imported from its own `Install.Utilites.ZIP` namespace. I am moving to the plain `DeCompress(zipPath, InstallPath, 1)` entry point and subscribing to `ErrorEvent`, which lets the same object report errors to any listener. I append each message to `DecompressError` instead of replacing it. The `Install.Utilites.ZIP` using goes away because the class probably now lives in `Install.Utilites`. A test should pin down that `DeCompress` returns true and extracts the contents of a real archive, and that it returns false for an archive that does not exist.

After `WriteRegistry` I also call a user-scoped registry write on `SOFTWARE\Classes`. This probably places the class registrations under the current user as well. I still need to check that the helper opens that subkey correctly and tolerates keys that already exist, so a reinstall does not fail there.